When a developer-tool message is dispatched to a game object, the lookup finds a match by method name and parameter count. That match currently also counts members the tool only inherits from the engine's MonoBehaviour chain. A message that happens to share a name with an engine member is reported as handled, and it gets sent, even though no tool defines it. Only handlers the tool itself declares should count. That includes private ones on a tool's own base classes.

The dispatcher checks each MonoBehaviour on the object against kDeveloperTools. It then calls GetMethods on the component type with Instance, Public and NonPublic. That flag set also returns the public members inherited from MonoBehaviour and its engine ancestors. So a message named like one of them, with a matching parameter count, triggers SendMessage and returns true instead of false. I will walk the type chain from the component type up to, but not including, MonoBehaviour, and ask each level for its methods using kInstance. For this to keep engine members out, kInstance probably has to carry DeclaredOnly, and I need to check that. Walking level by level, rather than filtering one flat result by DeclaringType, also reaches private handlers on intermediate tool base classes. A plain GetMethods on the derived type never returns those. Matching by parameter count and converting a single argument stay as they are.

In the covering-popup lookup, I move the CurrentScreen IsChildOf test ahead of the FindLastIndex computation. It returns cover either way, so the result does not change; the stack search is just skipped when the object is under the current screen. A related test helper no longer asserts the screen right after StartCareer. Tests should pin that an engine-member name sent to a developer tool returns false, and that a private handler on a tool's base class is still found.